Today the GUI reports the mouse as covered only when the cursor is over an element that holds a control or a tooltip. If the cursor sits over a purely visual element, such as a drawn panel background, the mouse counts as free. Clicks and hovers then reach the game world through visible GUI. The mouse should count as covered whenever anything drawn is under the cursor. The hovered element should still be found only among controls and tooltips.

Right now the frame update walks the roots last first, asks each for Pick(cursor) until one returns an element, and sets MouseCovered from whether OverrolledTransform ended up non-null. Pick only returns elements that hold a control or a tooltip. So an element that only draws, one with an AgePrimitive and nothing interactive, is invisible to the covered check. That is the bug. The picker answers "which control is under the cursor", and the covered flag reuses that answer for a different question: "is any GUI under the cursor".

I don't want Pick to start returning primitives. That would change which control is hovered and would break the walk up the parents that looks for the AgeControl. Instead I thread a ref bool through Pick. Each visible, enabled, active element sets it when the cursor is inside its rectangle and it has an AgePrimitive. The flag is set even when Pick ends up returning null. Invisible or disabled elements return before this check, so they never cover. Children outside the parent's rectangle are only searched when they override the clip, so coverage follows the same clipping rules as picking. In the manager I start covered at false each frame and set MouseCovered to covered or a non-null OverrolledTransform. A tooltip-only element with no primitive still covers. Every caller of Pick must pass the new argument, so any other call sites need a look. The header comment should say what covers the mouse.

The test should add a bare AgePrimitive, move over it, and check three things. IsMouseCovered should be true and OverrolledTransform null. After moving off it, MouseCovered should be false again.